The craft window's search does nothing in the host. The search button on the make panel cannot be pressed. The item-type buttons, the per-type filter toggles and the result list under the search panel are not wired up. The only way to reach an item's making is through the high-rank shortcut list. Players should be able to open the search, pick a type, tick a filter, and press a listed item to open its making, as the game intends. The craft test should be able to reach an item this way too.

The "Ingame_MakeItem" entry in the binding table covers the panel's high-rank items, the make tree's seven slots and the current item's properties, and nothing else. Nothing under SearchParent is bound. The SearchBtn on MakeParent has no sprite, tween button or collider, so it has no click to fire. That is why the craft test reaches item 103 only by pressing HighRankItem_0. The search panel is a real feature of this window and has no bindings at all.

The search is several related pieces, so I'll build it in a small static helper next to the navigator dictionary helper and concatenate it onto the end of the make-item entry. Inlining it would push an already very long expression further. That dictionary helper binds a similar type/toggle layout. Its paths, group layout and starting toggles differ, though, so sharing one generator would need more parameters than it saves. A dedicated helper that returns a string sequence, in the same spec form the table already uses, keeps the entry readable.

Here is what the helper needs to state. MakeParent gets from=0 and SearchParent gets to=0, probably so that opening the search tweens between the two. HighRank_Box is declared as a plain object. SearchBtn gets UISprite, ArchTweenButton and BoxCollider2D, and an onClick to OnClickSearchPanel. BigType_01 to BigType_04 become buttons with optionNumber 1 to 4 and call SetupItemDetailType with themselves. Each check toggle lives at SearchParent/Check_<Type>/Check_<Type>_<n>/Collider. I'll derive that path from the check's name so the eighteen names are listed once. Each toggle gets UIToggle and BoxCollider2D. Its onChange passes the check's path and the collider's value to SetCheckBox. The twelve SearchItem_NN slots under SearchList/Grid become buttons whose optionNumber is their index and whose click goes to OnClickSearchItem.

The toggles need care. Each type's checks must be mutually exclusive only among themselves. So each type gets its own group, numbered 11 onward by the type's position in the type list. Those numbers probably must not clash with groups used elsewhere in the scene, such as the navigator's, and that still needs a look. Exactly one toggle per type starts on: Weapon_02, Armor_02, Food_06 and Miscellany_09. Because each group has only one starting toggle, the order in which value and group are applied shouldn't switch anything off. I'd still confirm the spec applier handles value before group. The check names are not in numeric order (Weapon_01, 06, 04, …). I keep that order deliberately as the panel's own layout and don't sort it.

The entry's final ToArray just takes the extra sequence, so nothing else in the table has to change. The helper relies on the existing Rows formatter for the BigType paths and on System.Linq, both already in use in the file.

The craft test should drive the search instead of the shortcut. It should open the search, choose BigType_02, tick Check_Armor_03, and check that the list's names, stripped of the grade colour prefix and line break, are exactly items 201, 21007 and 21008. Then it should switch to BigType_01 and tick Check_Weapon_05. That list should be 102, 103, 12000, 8325 and 12001 in that order. Pressing SearchItem_02 should then show 103 as the current item, and the rest of the make flow continues as before. This checks in one run that the type buttons, the grouped toggles, the list slots and the item click are all wired. Empty slots must be left out when the test reads the list.